In a frequency graph, clicking a plotted point does nothing. Today a user who spots an interesting frequency has to read its value off the chart and enter it into the pulsation panel by hand. Clicking on or near a point should instead send that point's frequency, together with the pipe and section it belongs to, to the pulsation panel as a user-selected frequency. The PFA records should then refresh so the pick shows up immediately.

The graph control handles drawing and invalidation, but nothing reacts to a mouse click on GRA_Data. Series are built in parallel with SeriesPipesAndSections, so a series index maps to a pipe and section. I'll handle the MouseClick event. I take the diagram as an XYDiagram2D and return if it isn't one. I loop over series only up to the smaller of SeriesPipesAndSections.Count and GRA_Data.Series.Count, because extra series such as junction labels probably have no pipe mapping and must not be picked. For each point I convert its argument and first value to screen coordinates with DiagramToPoint and keep the closest one within a small pixel radius of 4. A click in empty space then selects nothing. This is more tolerant than hit-testing the exact point marker, and it works even when markers are hidden.

Once a point is found, I pass its NumericalArgument, the pipe, the section and the point index to FORMMDI.PulsationMgrControl1.AddUserSelectedFrequency. That method still needs to be added or checked there. Then I call AddPFARecords(False) to refresh. A test should check three things. A click within 4 pixels picks the nearest point of the right series. A click farther away does nothing. Series beyond the pipe mapping are never selected.